When an ED574 arrives, only the general SWIFT BIC directory gets updated. In service-office work mode the service office's own BIC directory (Spr\swiftso.nsi) stays stale. That directory should be refreshed from the same message so both stay in step.

Today ReceiveEd574 does three things. It passes the ED574 to SwiftBic.Instance.processED574, fires ReceiveEd574ModeByReglament with the message's EDDate, and returns the processing result. ServiceOfficeSwiftBic already exists and is initialised alongside SwiftBic, but nothing feeds it ED574 updates. A service office therefore keeps validating BICs against an outdated list. The fix is to also call ServiceOfficeSwiftBic.Instance.processED574 with the same message. The call is guarded by beltatraCfg.IsServiceOfficeWorkMode(), which needs the Cfg.ConfigMappers using. The guard keeps non-service-office installs from touching swiftso.nsi at all.

I keep the returned result tied to the main directory, so callers see the same value as before. The service-office result is ignored. Whether that is right depends on what callers do with the return value, and that still needs a check. The update happens before the day-opening event, so the directory is current when the day opens. A test should check that in ServiceOffice mode both directories reflect the ED574, and that in other modes the service-office one is unchanged.